Many generated Ebx types compute GetHashCode by repeating the FNV-1 offset basis and prime as raw numbers. The basis is even spelled two ways, (int)2166136261 and -2128831035. I want one shared definition of both values so every hash reads the same and cannot drift, with no hash values changing.

Today each GetHashCode here folds fields FNV-style. It starts from unchecked((int)2166136261 * 16777619), XORs in Context's hash, multiplies by 16777619 and XORs in CreationData; the single-field variant does the same with AnimationIsUnique. Elsewhere the same basis appears as -2128831035, which is the same int, but a reader has to check that. I will introduce a shared holder with an Init and a Prime and replace the literals everywhere, rather than tidying each class's spelling separately.

Both members should be int constants equal to the current values. Then unchecked(Init * Prime) still folds at compile time without a constant-overflow error, and every result stays bit-for-bit identical. That matters because some comments note that the stored hashes depend on this exact fold. Operator precedence and field order stay as they are. The comments that quote 16777619 can stay as explanation. A test should pin the hash of a fixed instance to its old value and check that equal instances still hash alike.